The test catalogue now has an annotations section, ANOTACIONES, with a text label and a measuring wall. This lets the wall and label tests place those products from the catalogue instead of building them by hand. The catalogue tests still expect the old content: 19 products, 10 navigation entries and six top-level menu buttons. Their counts and the menu order they check need to match the extended catalogue. Otherwise they fail for a reason that has nothing to do with sign-in or menu navigation.

The sign-in test checks the size of what the server returns. It expects `main_product_list.items.Count` to be 19 and `main_navigation_list.navegacion.Count` to be 10. The menu test expects the first level to show exactly MOBILIARIO, DECORACIÓN, PISOS, CARPAS, PAREDES and ESTRUCTURAS. It checks this once after `loadMenu(0)` and again after `volverMenu()`. The wall tests now sign in and call `Place("601")` for a label and `Place("602")` for a wall. So the served catalogue probably gains one navigation entry, the ANOTACIONES category, and two products under it. That gives 21 items and 11 navigation entries, and a seventh top-level button at the end.

I change only the expectations: the two counts and both copies of the top-level button list. The navigation in between stays as it is. It clicks `btn_4` and goes into the tents, and appending a category after ESTRUCTURAS does not shift the earlier buttons. The assertions compare whole ordered arrays, so the new category has to appear in the position the menu actually renders it. I expect that to be last, and I need to check it against the fixture's ordering before settling on it. The decoration photo lookup by `id == 2` is also unaffected, as long as the new navigation entry takes a fresh id.

I keep exact counts and full button lists rather than loosening them to "at least" checks. These tests are what notice when the catalogue fixture changes, and a loose check would hide an accidental duplicate or a missing category. Both menu assertions should carry the same seven-name list, so that returning from a submenu is still shown to rebuild the same top level.